Saving a role whose name the host application already uses for one of its own roles goes through unchecked, so the two role sets can clash. The save should fail with the usual duplicate-role error on the name, unless a host role of that name may stand.

Today ValidateAndPrepareRole rejects duplicates only against this logic's own store. The host passes its role lookup in through CustomConfiguration.RoleIntegrationConfig.ExternalHasRole, and nothing consults it on save. I'll put that check in its own helper. It adds a ModelErrors entry on roleDetail.Name with Messages.PredefinedDuplicateRole and ModelErrorType.Duplicated, then throws TelteraModelException, so callers get a failure shaped like the other duplicate errors.

The helper skips the check in three cases: when allowExisting is true, when no delegate is configured, and when the delegate's Target is an IRoleLogic. In that last case the logic has bound its own store there, and that store has already been checked, so a second call adds nothing. The helper is not enough on its own: it still has to be called from the save path with the right allowExisting value, and that caller needs a look. Tests should pin down each skip case and the throw when the host reports the name.